When a new location is added on an English-unit farm, its walking distances come out wrong because they appear to be converted a second time, while its other defaults such as temperature come out right. Every default on a new location should be converted exactly once.

When a child node is created, its defaults are metric, so on an English farm I set Unit_Previous to metric, call ConvertUnits on the child, and restore Unit_Previous. For a GroupInfo, though, WalkHorizontal and WalkVertical are not metric defaults. They come from the activity table, which is probably already in the farm's unit. ConvertUnits then converts them again. Rather than teaching ConvertUnits to skip these fields, which would break a real unit change, I re-read them after the conversion. I take them from the table for the child's PhysicalActivityType, parsing WalkingFlat and WalkingSlope the same way choosing an activity does. That keeps one source for those values.

The step only applies on English farms and only to GroupInfo. Other child types, and metric farms, stay as they are. A test should create a new stage on an English farm and walk up from the stage node's parent to its parent to reach the group. It should assert that TemperatureCurrent is 68, meaning it was converted once, and that WalkVertical equals one metre in feet, meaning it was not converted twice.